The ST-specific ISO 15693 command builders write their command codes as bare hex bytes, such as 0xC0, 0xD1, 0xA0 and 0xAC, scattered across several files. A reader has to check a trailing comment or the datasheet to know which command a frame sends. The same code (0xA0, read configuration) is also typed by hand in more than one place. I want every command code byte to come from one named, shared definition so each builder says which command it sends. The bytes put on the wire must stay exactly the same.

Each builder in this file starts its parameter list the same way. It adds a one-byte command code, then the fixed IC manufacturer byte 0x02, then the UID only when the inventory flag is None and the address flag is Set, and then the command-specific fields. The command code is a literal, for example 0xC0 for fast read single block, 0xC1 for fast inventory initiated, 0xC2 for fast initiate, 0xC3 for fast read multiple blocks, 0xD1 for inventory initiated, 0xD2 for initiate, 0xA0 for read configuration, 0xA9 for manage GPO, and 0xAA, 0xAB and 0xAC for the message write, length and read commands. The only thing that names each one is a comment that repeats the hex value.

This does not break anything today. The problem is that the codes are easy to mistype and hard to check. The sibling files build frames the same way with 0x20, 0x21, 0x23, 0x2B, 0x2C, 0xA0 to 0xA4, 0xAD, 0xAE, 0xB1 and 0xB2. One of those files sends 0xA0 for read configuration, just as this file does, so the same value is entered twice with nothing tying the two together.

I will use one enum, _internal.STMicroCMDCode, with a member for each command, and cast it with (byte) where the byte is added. I considered a private constant in each file, but that keeps the duplication, and ReadCfg would still be defined twice. A static class of byte constants would avoid the cast. An enum groups the codes as one closed set, though, and it reads more clearly at the call sites. The cast is a small cost and is the same at every site. I am leaving the 0x02 manufacturer byte as a literal. It is not a command code, and folding it into the same enum would blur what that type means. I will also keep the existing "Command code: 0xNN" comments, so the wire value can still be seen at the call site.

The risk is that an enum member value does not match the literal it replaces. Every member used here has to equal the old byte exactly: FastReadSingleBlock is 0xC0, FastInventoryInitiated 0xC1, FastInitiate 0xC2, FastReadMultipleBlocks 0xC3, InventoryInitiated 0xD1, Initiate 0xD2, ReadCfg 0xA0, ManageGPO 0xA9, WriteMessage 0xAA, ReadMessageLength 0xAB and ReadMessage 0xAC. Every value has to fit in a byte, so the cast cannot truncate anything. I need to check the enum definition and its underlying type carefully, because a member that is off by one would still compile and would send the wrong command to the tag.

The same replacement has to happen in the other builder files so that no bare command codes are left. That covers the block read and write commands, get system info, the energy-harvesting and dynamic configuration commands, and the sector password and lock commands. All of them must point at the same enum. After that, a search for literal command bytes next to the 0x02 manufacturer byte should probably find nothing. It is also worth checking whether the response parsing code compares against any of these codes, since it could use the same names.

A test should pin the exact frames. For each builder, it should build a frame with fixed flags, once addressed and non-inventory and once in another mode. It should then assert that the first byte equals the old hex value and that the full byte sequence is unchanged. A separate check should assert each enum member's numeric value against the datasheet code. That check catches a bad member before any frame is built.